Building the preference report fails with an exception when a student's selected option is of combined type ("C") but no matching combined-option rows exist for its Selected_option_ID. Such a student should still be handled: the combined details should simply be left out, and the rest of the report should still be produced.

At present, when studentSelectedOption["Type"] is "C", the code filters selectedCombineOptions by Selected_option_ID and calls CopyToDataTable straight on the result of Select. The comment there already notes that CopyToDataTable throws on an empty result. So the code assumes there is always at least one match. When the data lacks combined-option rows for a selection, the whole report generation fails. The following check on Rows.Count > 0 can never see an empty table, because the exception is thrown first.

I'll keep the DataRow array from Select in a local and call CopyToDataTable only when its Length is greater than 0. Otherwise I'll use selectedCombineOptions.Clone(), which gives an empty table with the same columns, so any later code that reads columns still gets the right schema. That way the existing Rows.Count guard does its job and the loop is skipped. I'm choosing this over a try/catch because it is explicit and cheap, and the comment should describe the empty-match behaviour. A test should cover a "C" selection that has no matching combined rows and check that the report builds without those details. It should also check that a selection with matches still lists them as before.